The point properties on the sketch ellipse wrapper (Center, start, end, major-axis and minor-axis points) are not symmetric. When the sketch has a block instance, the getters return coordinates mapped through the block-to-sketch transform. The setters write the raw value straight to the ellipse's point with no transform. So reading a point and writing the same value back can move it. The Center comment already warns about this. Setting any of these points should accept the same sketch-space coordinates the getters return, so that a read followed by a write leaves the geometry unchanged.

All five point properties on the ellipse read the same way. Each fetches the underlying SolidWorks SketchPoint from the ellipse, gets a sketch block instance through the owning sketch, and turns its BlockToSketchTransform into a matrix when the instance is not null. It then returns the point transformed by that matrix, or the raw coordinates when there is no instance. The setters skip all of this. Each one casts the result of GetCenterPoint2, GetStartPoint2, GetEndPoint2, GetMajorPoint2 or GetMinorPoint2 to a SketchPoint and calls SetCoords with the incoming X, Y and Z unchanged. The comment on Center says so directly: no block transform is applied, so a getter value may not round-trip when a block instance exists.

The cause is simply that the setters work in a different coordinate space from the getters. Any caller that reads Center, changes it a little and writes it back gets a position that is off by the block transform. A caller that writes back an unchanged value can still see the point jump. The fix is for each setter to apply the inverse of the matrix its getter uses before writing to the point.

I could leave the setters raw and document it. But the comment already does that, and it still leaves the API confusing. I could instead make the getters return raw coordinates, but that would quietly change what every existing reader gets, and they probably rely on sketch-space values. Inverting on write keeps the read side as it is and makes writes match it. All five setters need identical logic, so I'll put it in one private helper that takes the SketchPoint and the value, rather than repeating the lookup five times. The helper looks up the block instance through ToSketchSegment().GetSketch().SwSketch, using GetSketchBlockInstanceCount and IGetSketchBlockInstances. I need to confirm this matches the getters' lookup exactly, including the index passed in. If the two sides pick different instances, the round trip breaks again. The helper then transforms the value by ToMatrix().Invert() and calls SetCoords on the point.

For edge cases: when there is no block instance the lookup returns null, and the helper must write the value unchanged, which keeps today's behaviour for plain sketches. Invert assumes the block-to-sketch matrix can be inverted. For the rotation, translation and scale a block instance normally carries, that should hold, but I should check what Invert does with a singular matrix rather than assume. The value passed in is a Point struct reassigned locally, so the caller's copy is not changed.

Nothing outside the five setters has to change, apart from replacing the Center comment with one that says the setter undoes the getter's transform. The helper needs a short doc comment explaining that it maps sketch-space values back into the ellipse's own space. I should also check whether other sketch segment wrappers in the same namespace have the same one-way transform, because they probably share the pattern. I'll keep this change to the ellipse.

A test should build a sketch with a block instance whose transform is not the identity, such as a translation plus a rotation. It should read each of the five points, write each value back, and assert that the getter returns the same coordinates within tolerance. It should also write a chosen sketch-space point and check that the getter reports it. A second test without any block instance should confirm that setting a point stores exactly the given coordinates, as it does today.